Printing a result screen to PDF crashes the application in two cases. One is when a table cell has no value, such as a student with no name. The other is when the chosen save location can't be written. The PDF should print empty cells as "----", and a failed save should show an error message instead of crashing.

In this control, the print button's handler calls CreatePdf with the file name from the save dialog, and nothing catches exceptions around that call. If the file can't be created, for example because the target folder doesn't exist, the exception goes up through the click handler and takes the app down. Inside CreatePdf, each cell's text comes from cell.Value.ToString(). That throws when Value is null, which happens when a bound field like a student's name is null. The IsNullOrEmpty check never runs in that case.

I'll switch the emptiness check to cell.Value?.ToString(). A null then counts as empty and gets the "----" placeholder, and the second ToString is only reached when Value is non-null. I'll also wrap the CreatePdf call in a try/catch that shows the exception message in a MessageBox, so the user stays on the screen.

The sibling controls and Util's multi-answer check look like they have the same null pattern, so they need the same treatment. Tests should cover two things. First, a null name must still produce a PDF. Second, saving into a missing folder must show a single dialog and leave the current control in place.